The generated menu page classes in this device model no longer compile against the current BrinoLin extension library. The first argument of the image and string menu-list item constructors fails to resolve. The pages need to build again, with the same menu content as before.

Each page builds a MenuListItem array. The first argument to ImageMenuListItem and StringMenuListItem is MenuListItemAttribute.Normal, passed as the enum value. The same constructors seem to expect an integer in that first position now, so the enum no longer converts on its own. I plan to cast it with (int)MenuListItemAttribute.Normal at every call site. The second argument of ImageMenuListItem, MenuListItemAttribute.ConstantSize, stays as it is. Adding an overload in the library might look easier, but the library is not part of this project. The cast also leaves the value unchanged.

In this page only the image item needs the cast. The pages that create StringMenuListItem with a Font also import System.Drawing. There, Font could resolve to the wrong type, so I add a using alias that points it at the EDDDataTypes Font. Probably more generated pages follow the same pattern and need the same edit. A build of the whole device model is the real check, and a test should confirm that the items still show up as Normal.